The table-extraction helpers in PdfConverterContext are built around holding and passing ObjectExtractor instances. The Tabula dependency we want to move onto probably no longer supports that style: extracting a page appears to take the PDF document and page number directly, and extracted tables come back as read-only lists. The context, and every converter that calls ExtractTablesPaged, should work against that API. A caller should be able to pass the PdfDocument it wants read, such as a separate packing-list PDF, and extraction results should be exposed as read-only. Page extraction and table output should otherwise stay unchanged.

Right now the constructor builds a private _objectExtractor from the PdfDocument and uses it to extract page 1 into _firstPage. ExtractTables reuses that extractor for any other page. ExtractTablesPaged takes an optional ObjectExtractor and falls back to the context's own one when none is given. Converters build an extractor from whichever PDF they are reading, either once before looping over pages, once per page inside the loop, or inline as new ObjectExtractor(pdf), and pass it in. The Evlavia code depends on this: its comment says an extractor for the packing-list document has to be passed, or the invoice PDF held on the context would be read instead.

If extraction becomes a static call that takes the document and a page number, there is nothing left to hold or pass around. So I remove the _objectExtractor field and call ObjectExtractor.Extract(document, page) in the constructor, in ExtractTables and in ExtractTablesPaged. In the paged method I replace the ObjectExtractor parameter with a PdfDocument parameter named pdf. When it is null, it falls back to PdfDocument. That keeps the "read a different PDF" ability callers rely on, and callers only swap the extractor for the document they already have. I could keep a thin wrapper object that stores the document to avoid touching the callers. That would be pure indirection, though, because the document is the only state. The return types of ExtractTables, ExtractTablesPaged and ExtractFirstTableByKey become IReadOnlyList<Table>, which fits what the algorithm probably returns now. Callers seem to use only ?.FirstOrDefault() on the result, but any that index or mutate a List still need a look.

Other work is needed. Every converter that creates an extractor loses that line and passes pdf instead. Koncept's IsNextPageIsSameItem changes its parameter to PdfDocument. Leftover imports that no longer resolve or are no longer needed are dropped, including the iTextSharp parser using in Koncept and an unused Evlavia using. Callers that pass arguments by name must use the parameter names pdf and algorithm. The Evlavia items loop currently passes extractionAlgorithm:, so it has to change to algorithm:.

The page == 1 branch keeps its condition with pdf in place of the extractor. Because of the defaulting above it, that branch still never runs, and page 1 is re-extracted the same way as before. I'm not changing that behaviour in this step. A test should check three things. First, ExtractTablesPaged with no pdf reads the context's own document. Second, passing a second document reads that document and not the context's. Third, a missing map key or page still returns null.